The game still uses XNA 3.x graphics calls, so it won't build against the newer XNA 4-style framework we're moving to. That move is also what lets the new headless test harness step the real game frame by frame. The gameplay screen's render target, render-target switching and sprite batch setup need to work on the new API. What the player sees, including the 1280×720 output, FrontToBack sorting, alpha blending and the camera transform, should stay the same.

In this file, LoadContent builds the 1280×720 gameScreen with the old RenderTarget2D overload that takes a mip-level count of 1. Draw calls SetRenderTarget with a slot index 0 whenever FinalRenderHandler.renderSet is false. spriteBatch.Begin takes SpriteBlendMode, SpriteSortMode and SaveStateMode before the camera matrix. None of those overloads exist in the XNA 4-style API. There, RenderTarget2D takes a bool for mipmaps plus explicit surface and depth formats, SetRenderTarget drops the index, and Begin takes sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect.

I'm mapping these one for one: mipmap false with SurfaceFormat.Color and DepthFormat.None, SetRenderTarget on FinalRenderHandler.Target alone, and FrontToBack with BlendState.AlphaBlend. I pass null for the four state slots so they keep their defaults, and the matrix stays unchanged. I'm not using a custom state object. The old SaveStateMode.None had no real counterpart, and defaults match the previous behaviour. DepthFormat.None seems fine because these are 2D sprite targets, though I should confirm nothing draws with depth into them. The menu code and FinalRenderHandler need the same conversion, and GetTexture goes away because the target is now a texture itself. Color.TransparentWhite becomes Color.Transparent. A test should boot the game, step frames and reach gameplay without throwing from Draw.